Fetching entities with a filter predicate fails at runtime because the database provider cannot translate the opaque delegate, so filtered lookups are unusable. Also, junction inserts can leave partial data if something fails partway. Filtered reads should work, and inserts should be all-or-nothing.

In the read path, when `func` is non-null I call `model.Where(e => func(e)).ToListAsync()`. `func` is probably a plain delegate rather than an expression tree. If so, EF cannot translate the invocation to SQL and throws instead of filtering. The cleaner fix would be to take an `Expression<Func<…>>` so the filter runs on the server. That changes the signature, and every caller needs a look. For now I materialise the set with `ToListAsync` and apply `Where(func)` in memory. The cost is loading the whole table for filtered queries, which I accept. A test should confirm that a predicate returns exactly the matching subset and that a null predicate still takes the unfiltered branch.

In the insert path, `BulkInsertAsync` and `SaveChangesAsync` run as separate operations. A failure in the second can leave the bulk rows already written. I open a transaction right after creating the context and commit only after both calls succeed. If an exception propagates, disposing the transaction without committing should roll it back, and the existing catch still handles it. `CheckRoads` only logs missing roads and still lets those junctions through, so its behaviour doesn't change. I still need to check that the bulk insert enlists in the context's current transaction. A test should force a failure after the bulk insert and assert that no junctions persist.